When an 835 payment carries a claim amount that cannot be read as a number (for example "ABC" in CLP03), validation does not end in a predictable way a caller can handle. It should stop with a format exception the caller can catch, in both legacy and current modes.

The 835 balancing step reads CLP amounts as numbers. When a value like "ABC" sits in CLP03, what happens depends on how that parsing is done and what surrounds it. I probably need to look at the balancing code in both the legacy and the current validation paths to see whether the failure is swallowed, wrapped in some other exception type, or turned into an unrelated error. The caller needs one clear contract: a value that does not parse ends the run with a FormatException, not a silent pass or a different exception in each mode. I want to make both paths agree on this rather than fix only one.

For the test, I take the guide's Payment835 sample, find the CLP segment with the existing At helper, and set element 3 to "ABC". I rebuild the interchange with EdiBuilder.Build and assert Assert.Throws<FormatException> for legacy true and false. Throws checks the exact type, so a wrapped or derived exception would fail the test, and that is the point.